The symbol builder tests cover only opening Door1_OPEN from the Doors palette. They should also cover the builder's other jobs on the sample site, such as switching an open/close pair and handling a user palette whose lone symbol is not a pair. The existing assertions must keep working once the site gains a new "Lamps" palette and other programs report to the same daemon.

StartTests is one plain class today. It builds the sample site and checks the sorted palette names against exactly five entries. Its Reports helper returns everything the host's received buffer holds. The sample site is about to gain a "Lamps" user palette holding one symbol that is not an open/close pair, so the palette-name assertion has to list "Lamps" in sorted position. I want the builder's new job tests, such as open/close switching and answering dialogs, in a separate file with their reflection helpers. So I make StartTests Partial rather than growing this class or starting a second test class that would need its own fixture and collection setup.

Reports is the other weak spot. Other programs may report to the same daemon, so a raw dump of received makes the exact-text assertions brittle. I split the buffer on vbLf and keep only lines containing "SymbolBuilder_", then join them back with vbLf. The sleep and the SyncLock stay as they are. A test should pin down that an unrelated report line never shows up in Reports().